When saving transmission XML files and exporting the active grid to Excel, the UI builds file paths by gluing a hard-coded backslash between the chosen folder and the file name. On systems that do not use backslash as the directory separator, the files end up with wrong names or in the wrong place. Paths should follow the platform's separator.

Two places in this UI class build full file paths by concatenating a literal "\\" between a folder and a file name. The first is the loop over the transmissoes key/value pairs, where each XML goes to EventoBLL.SalvarXml under inDiretorio plus nome, the key, and ".xml". The second is the Excel export, where caminho is built from folderBrowserDialog.SelectedPath plus the active document's caption, IdEmpregador and Parametro.Competencia, followed by a timestamped ".xlsx" suffix. On a platform whose separator is not a backslash, that literal becomes part of the file name instead of a path boundary.

I'll swap the literal for System.IO.Path.DirectorySeparatorChar and leave the concatenation in place. Path.Combine would be tidier, but these names are assembled in several pieces and the Excel name gets another suffix appended afterward, so the smallest change that keeps behavior on Windows identical is the separator swap. It does not deal with a folder that already ends in a separator; that produces a doubled separator, same as today. A test should check that the built paths use the platform separator and that the file names themselves stay unchanged.